The "GetBy" stored procedures generated for foreign keys in MS Access filter on the wrong column. A procedure named after a table's foreign-key column, such as spOrdersGetByCustomerID, ends up with a WHERE clause on the referenced table's primary-key column, which may not exist in that table or may mean something different. The generated SQL, both the procedure created in the database and the text written to the output script, should filter on the foreign-key column the procedure is named after.

In CreateStoredProcedureFKs I loop over the rows of the foreign-key table with fkeycount. For each row I build the SELECT text v, append "FROM " and the table name tn, and add a WHERE clause. I then call CreateProcedure with a name built from "sp", tn, "GetBy" and the row's FKCOLUMN_NAME, and write a matching WHERE line to Outputfile. The procedure name uses FKCOLUMN_NAME, but both WHERE clauses read PKCOLUMN_NAME from the same row. tn is the table being selected from, so the filter should use the column that lives in that table, which is the foreign-key column. The name shows the intended column and the body uses the other one.

I am changing the WHERE clause built into v and the WHERE line written to Outputfile. Both must use the same column, or the script would no longer match the procedure that actually gets created. Each clause names the column twice, once as the column and once inside the bracketed parameter, so I switch both, and the parameter then matches the name as well. The note in the code that builds schemaTable2 says CreateStoredProcedureFKs reads PKCOLUMN_NAME, so I update it to say FKCOLUMN_NAME. The columns themselves do not change. A test should check, for a table whose foreign-key column is named differently from the referenced primary key, that both the procedure body and the script text filter on the foreign-key column.